When a Google sign-in attempt in GetCredentialsAsync times out, the helper starts a new attempt, but the timed-out one keeps running in the background. Its local authorization listener stays alive, and it shares the same file data store with the retry. Overlapping attempts can clash or leave the retry unable to finish the browser flow cleanly. A timed-out attempt should be stopped and its resources released before the next one begins. That way each retry starts from a clean state.

GetCredentialsAsync loops over attempts. Each time it calls TryAuthorizeAsync and races the returned task against Task.Delay of secondsToWaitBetweenAttempts * 1000 using Task.WhenAny. If the delay wins, it logs a timeout, increments currentAttempt, logs the task's status, and either gives up at maxAttemptCount or goes around again. TryAuthorizeAsync passes CancellationToken.None into the authorization broker. That means nothing ever tells the abandoned call to stop. It keeps its local listener open and keeps touching the FileDataStore, which is named after the current process's main module. The next attempt then overlaps with it, as the existing comment admits.

The fix is to create a CancellationTokenSource for each attempt and thread its token through TryAuthorizeAsync into the broker call in place of CancellationToken.None. When the delay wins, I cancel that source, so the broker can tear down its listener before the loop moves on. I cancel after logging the task's status, which keeps the logged status meaningful. Merely ignoring the old task, or waiting longer, would leave the overlap in place. Cancellation is the mechanism the broker already accepts, so I use that. The comment about overlap has to be rewritten to say that timed-out attempts are now cancelled.

One edge case: Cancel only requests cancellation. The abandoned task will likely fault with an OperationCanceledException that nobody observes. Since the loop no longer awaits it, that should be harmless, but the timing of the listener release still needs a look. The sources are also never disposed, which is minor. A test should show that once an attempt times out, its token is cancelled, and that a successful attempt is not affected.